In the MDC 4 grouping module, the local variable in `innerProcess` that holds the `MDC4D` state is named `mDC4D`. The mixed capitals are awkward to read, easy to mistype, and do not follow the lower-camel naming the related MDC modules are moving to. In the MDC 9 module, for example, the `MDC9D` parameter is becoming `mdc9D`. The variable should be named consistently with that convention so the grouping modules read alike. Grouping results must not change at all: the same inputs must give the same DC codes and the same secondary diagnoses marked as used.

Today `innerProcess` creates a `MDC4D` instance in a local called `mDC4D`. It fills that instance through `initSdx` with the descending secondary diagnoses and through `initProc` with the procedures. It then uses the flags on that object to decide the path. Entry needs a 99PDX procedure, a 4BX principal diagnosis or a 4BX secondary diagnosis. A stay of 21 days or more goes on into the later branches. The paired diagnosis and procedure checks assign 0465 through 0467, single procedure checks assign 0468 and 0469, and only the secondary diagnoses that justified the category are marked as used.

The problem is only the identifier. `mDC4D` has a lowercase first letter followed by uppercase "DC", so it looks neither like the type name nor like ordinary lower-camel case. The MDC 9 module is getting the same cleanup: its parameter `ddK` becomes `mdc9D`, so the name follows the type. Naming this local `mdc4D` gives the two modules one readable pattern, where the variable is the type name with a lowercase "mdc" prefix.

I am choosing a plain local rename. I considered broader options: changing the `MDC4D` type name, or turning the object into a field. Both would reach other files and callers for no functional gain. The variable lives only inside `innerProcess`, so renaming it touches nothing outside the method. I am also leaving the condition structure, the comments and the DC codes alone. The aim is that the method compiles to the same behaviour.

C# is case-sensitive, so every use has to switch over. That includes the declaration, the two reassignments from `initSdx` and `initProc`, and every flag and index getter across the method. Those are `isProcAx99PDX`, `isSdxAx4BX`, `getNumSdxAx4BX`, `isProcAx99PCX`, the 99BX/99CX/99PEX/99PFX group, `isProcAx4PCX` and `isProcAx99PBX`. A missed occurrence fails the build rather than failing quietly, which is reassuring. I still need to check that nothing else in scope is already called `mdc4D`, such as a field or another local, because the rename could shadow it or clash with it. I also need to look at the parameter names of this module's own `initSdx` and `initProc`. If they use an older name like `ddK`, they should follow the same convention so the file is uniform.

Beyond this file, the matching rename in the MDC 9 module goes in together. That one only changes parameter names inside `initSdxPdc`, `initSdx` and `initProc`, so callers pass arguments by position and are unaffected. Other MDC modules probably still carry mixed-case or unrelated names for their state objects. They are worth a quick scan, but they are not required for this change to be correct.

Since nothing should change, tests should pin the existing behaviour rather than anything new. Useful fixtures cover a stay of exactly 21 days against 20 days on the 4BX entry path. They also cover a case where only a 4BX secondary diagnosis qualifies, confirming that its index is marked as used. Another case carries 99BX and 99CX diagnoses plus 99PEX and 99PFX procedures and must still land on 0465, not 0466 or 0467. Single-pair cases should land on 0466 and 0467 with the right diagnosis index marked, and the 4PCX and 99PBX cases on 0468 and 0469. Running the existing grouping suite before and after should give identical DC codes and used-diagnosis markings.